The enum classes, InaExposedTestableFeature among them, derive from pritatix.lang.Enum and resolve names through pritatix.lang.Enum.valueOf. Their signature attributes already declare java/lang/Enum. They should rest on the real java.lang.Enum base so the type and its name lookup line up.

InaExposedTestableFeature is declared as a sealed subclass of pritatix.lang.Enum. Its valueOf passes the class obtained from its type handle and the given name to pritatix.lang.Enum.valueOf. The Signature attribute on the class already says the type extends java/lang/Enum. So the runtime base and the declared generic signature disagree. It is unclear what pritatix.lang is. The class should sit on java.lang.Enum, like the runtime's other enums, so that the static valueOf and the base-class behaviour come from that type.

The fix is narrow. I change the base class and the qualified call in valueOf to java.lang.Enum. The lookup stays exact by name, so only "INSTANCE" resolves. I keep the existing double cast through object. The same swap is needed in the sibling enums, such as PolyUnitType, SacType, InaRequestService and SectionType. SectionType also has a using directive that has to point at java.lang. Any remaining references to pritatix.lang still need a look. A test should check that valueOf("INSTANCE") returns the singleton, that an unknown name is rejected, and that the class is assignable to java.lang.Enum.